The daily-reward popup reports the wrong number of diamonds. On a streak day it says one more diamond than the player actually received, and when the streak is 0 it claims "1 Diamond Added." even though nothing was added. The message should state exactly what was credited. Separately, the last-played date string can be ambiguous: for example, 1 November and 11 January give the same text. This can break streak detection. Dates need to compare reliably.

In the reward path, when Streak is below 5, the code sets FreeAds to Streak + 1 and adds Streak diamonds. When the popup is dismissed, though, the message is rebuilt from PlayerPrefs: "1 Diamond Added." if Streak is 0, and otherwise Streak + 1 diamonds. That is an off-by-one against the amount just credited. I'll store the credited amount in a private int field, Added, at the moment diamonds are granted, and build the message from that field rather than recomputing it. Recomputing would drift if Streak changes in between. The singular form is used when Added is 1; everything else uses "N Diamonds Added". With a streak of 0 the player now honestly sees "0 Diamonds Added". The else branch, for Streak of 5 or more, still needs a look to confirm Added is set there too. Otherwise it stays at 0.

For dates, day, month and year are strings that are probably concatenated into LastPlayed. An unpadded day lets different month/day pairs collide. Padding the day to two digits with ToString("00") in both day and yday removes that collision. The Date component's day has to be padded the same way, or the stored and compared strings will disagree.

Tests should build Today and Yesterday with the padded day. The expected messages should change to the real amounts, for example "3 Diamonds Added" instead of 4, and "0 Diamonds Added" at streak 0.